The warp complex view model still refers to the old `SpecializationType.Twc` name. The specialization enum members are being consolidated to one canonical set. This file has to use the new name so the upgrade check compiles and keeps agreeing with the rest of the UI about which building is the warp complex.

`CanUpgradeTwc` reads the current warp complex level from the planet's `BuildingsModule` and the maximum level from `GameParams`. It returns true only when the current level is strictly below the maximum. Both lookups are keyed by `BuildingParams.SpecializationType.Twc`. Across the UI, specialization names are being unified. `WarpComplex` and `Twc` become `TWC`, `Research`/`Tech`/`TechDevelopment` become `TechDeveloper`, `MissionControlCenter` becomes `MCC`, and `None` becomes `Unknown`. Once `Twc` is gone, this file stops compiling. Leaving an alias member is probably the wrong move, because the point of the cleanup is one name per building.

The fix is to swap both references to `SpecializationType.TWC` and leave the comparison logic as it is. Both calls must use the same member. If one were missed, the level and the cap could be read for different buildings. I still need to search the project for any remaining `Twc` references. A useful test sets the warp complex level below, at, and above the max and checks that the result is true, false, false.